In the message-bus server's service code, a few local variables have names that say nothing: `n`, `v`, `msg2` and `msg3`. This makes `SetProperty` and the invalid-service-id branch of the receive path harder to read and review. Give them descriptive names, with no change in behavior.

`SetProperty` takes a property name from `Payload[0]`, cast to string, and a value from `Payload[1]`. It looks the property up with `all.Get`, builds an OK reply with `MessageBuilder.Create`, calls `prop.Set` and sends the reply. The locals `n` and `v` hide what they hold. Farther down, when a service id is not recognized, the code formats an error string into `msg2`, wraps it in a reply as `msg3` with `ErrorCode.INVALID_SERVICE_ID`, and sends it. The numbered names say nothing about which is the text and which is the message.

I'll rename them to `name`, `value`, `text` and `respond`. I keep `msg` in `SetProperty` because it already reads well. I could extract helpers or inline the variables, but that would change structure for no gain. A rename leaves every call, every argument and its order, and the format string exactly as they are. All these variables are method-local, so nothing else in the file or project depends on them. No test changes are needed, and existing behavior should stay identical.